Pit stop car entry time runs the wrong way: a higher-level driver currently gets a slower entry. Better drivers should enter the pit box faster, with the top level giving the minimum entry time, so that upgrading the driver actually pays off.

Right now GetCarEnterTime clamps the driver's active level between c_minStaffLevel and c_MaxStaffLevel. It then lerps from m_MinCarEnterTime to m_MaxCarEnterTime, using level / c_MaxStaffLevel as t. The comment says the level runs 1..10, so t runs 0.1..1. Level 10 therefore lands on m_MaxCarEnterTime, the slowest entry, which is backwards. The fix is to swap the lerp endpoints so t=1 yields m_MinCarEnterTime. I could compute 1 - t instead, but swapping the endpoints keeps the formula readable. I also need to correct the comment, since it currently describes the inverted result. Low levels still don't reach the full max, because level 1 gives t=0.1; I'll keep that mapping.

A test should pin a concrete value. With min 1, max 2 and a level-3 driver, t is 0.3, so the result should be 1.7. Separately, the settings loader checks driverID == 99 when deciding whether to read starMechanic. That should be mechanicID, so a star mechanic survives a reload. A reload test should confirm the mechanic is restored and the driver ID is unchanged.